The mapping page's view model for stock levels ("Stany") is hard to read. Nearly every line wraps simple calls in casts and explicit delegate or generic boilerplate that C# infers anyway. The command setup, the wizard-page replacement and the long run of auto-mapping lookups are buried under this noise, so reviewing or adjusting a header rule is slow and error-prone. The redundant ceremony should go, leaving idiomatic C#. Behaviour must stay exactly the same: the same commands, the same finish-page handling, the same header-to-field matches and the same change notifications.

Both constructors of the view model set up five commands: Mapuj, AutoMapuj, UsunMapuj, UstawCenniki and UstawPW. Each one is built by wrapping a method group in new Action<object>(...), passing that to new RelayCommand(...), and then casting the result to ICommand. The finish-page logic casts this.Strona3 to WizardPage before it calls WizardPages.Remove and WizardPages.Add. The auto-mapping block passes every lambda through an explicit (Func<string, bool>) cast and spells out Where<string> and FirstOrDefault<string>. OnPropertyChanged casts this to object before it invokes the handler. None of this changes what the compiler produces. It only hides what each line means.

The fix is to let the compiler infer what it can already infer. A method group converts to the delegate parameter of RelayCommand. A RelayCommand assigns to an ICommand property without a cast as long as it implements ICommand, which it must for the current cast to succeed. A PageFinishStany passes where a WizardPage is expected if it derives from it, which the current casts imply. Lambdas bind to Func<string, bool> through Where's signature, and the generic arguments come from ListaKolumn's element type. I still need to check one thing: does RelayCommand have more than one constructor that takes a single delegate, for example both Action and Action<object>? If it does, a bare method group could become ambiguous or bind to a different overload. The handlers such as SaveAndClose and AutoMapuj_Click take an object parameter, so I expect the conversion to stay on the same overload, but I'll confirm against the class.

The auto-mapping code suggests a bigger refactor. Each lookup runs Where(...).FirstOrDefault() twice, once to test for null and once to assign. That could collapse into FirstOrDefault(predicate), a local variable, or a small helper keyed by header name. I'm deliberately not doing that here. The goal is a change that is obviously behaviour-preserving and easy to review line by line. Restructuring the matching logic would mix a semantic edit into a syntactic one. Removing the double evaluation can be its own step later.

The edge cases to protect are the existing matching rules, which must come through untouched. Headers are compared with ToLower() using the current culture and must equal the key exactly, so spacing and the Polish characters in "wartość magazynowa" and "termin ważności" still matter. The unit column still accepts "j.m.", "j#m#" or "jm". With duplicate headers the first match still wins. The search-key branch keeps its order: symbol, then name, then barcode, driven by parametry when it is set and by Settings.Default otherwise. Field mappings stay independent of the search key, so one header can still fill both WyszukiwaniePo and Symbol. The result is still built on a local object and assigned to PropertyObject once.

Nothing outside this file should need to change, because every public member keeps its type and name. I'll keep the using directives as they are for now. System.Linq is still needed, and after the cleanup I'll check whether the imports that only served the explicit delegate types are still in use elsewhere in the file before I touch them.

Tests should pin down observable behaviour rather than syntax. Given a column list with mixed-case headers, duplicates and each alias of the unit column, auto-mapping should produce the same property assignments as before, and the search key should follow the configured preference. Each of the five commands should still invoke its handler when executed. Running the finish-page step twice should leave exactly one finish page in WizardPages. Changing a property should raise PropertyChanged with the view model as the sender.